The editor tools still fetch background textures by index through an older BaseGame accessor that the framework no longer exposes under that name. Texture lookup now goes through one general accessor. The spring-season texture hookup, the spring file unhook report and the texture picker's name filter must move to it, or the editor will not build. Their behaviour must stay exactly as it is: the same file names are read, the same " Sp" suffix matching happens, and the filter is still case-insensitive.

This file reads a texture's file name in four places, always by calling BaseGame.GetAutoReloadedTexture with an index and casting the result to AutoReloadedAsset. Those places are the spring-variant lookup, which builds a " Sp" name from the spring texture of each SeasonToTextureFileIndex entry; the scan for files ending in " Sp.png"; the printout of unhooked spring files; and the case-insensitive FilterName check in the texture picker. The framework's accessor is now BaseGame.GetTexture, and the other editor tools are switching to it in the same way, so this file must switch too.

The fix is a rename at each call site and nothing more. I keep the AutoReloadedAsset casts as they are. Some call sites in other files read FileName and FilePath on the result without a cast, but I will not lean on that here. Dropping the casts would make this change depend on GetTexture's exact return type, and I would rather keep the change narrow. The indices passed stay the same: the Spring entry of each season mapping, the loop variable up to BackgroundTextureCount, and the items in SpringFiles. GetBackgroundTexture, which the picker uses for drawing, is a separate call and stays. I still need to check that GetTexture covers the same index range as the old accessor, including index 0, because a zero result from GetBackgroundTextureIndex is treated as "no spring variant".

Other editor files that used the old name also need updating, and a project-wide search should confirm none are left. To check the result, I will run the spring hookup on a known texture set and confirm that SpringFiles holds the same entries as before and that the unhook messages print the same file names. I will also confirm that the picker filter still matches substrings regardless of case and shows every texture when the filter is empty.